The preflight validator's error payloads use generic key names. The list of fixes in a failure's ErrorDetails is called "suggestions", and the triggers inside each fix suggestion are called "actions". Clients that read these payloads need names that say what the data is. The fix list should be exposed as "fix_suggestions", and the triggers each suggestion requires should appear under "required_triggers", in every failure path that emits them.

FendeVoPreflightValidator builds anonymous objects for ErrorDetails in several failure paths. There is the path with indicator keys that have no triggers, the gates summary path, and the one that returns result.ValidationErrors. Each attaches pulse01Suggestions.ToArray() under a property named "suggestions". The suggestion builders, the pulse gate one and BuildDenseScheduleFixSuggestion, each return an object with a notes-style string array and a property named "actions" that holds the triggers to add. "actions" reads like something the validator did. In fact it is the set of triggers the strategy must gain. The property names are the wire contract, so renaming the anonymous-type members is the whole fix, with no wrapper type needed.

Nearby exports in other files also change key names, so this looks like part of a broader contract alignment. I rename consistently in all three ErrorDetails sites and both builders, so no path still emits the old names. Anything that reads "suggestions" or "actions" from these payloads, such as clients, docs or existing tests, still needs a look and an update. A test should trigger each failure path and assert that ErrorDetails serializes with "fix_suggestions" and no "suggestions". It should also check that each suggestion carries "required_triggers", with the dense schedule entry still listing the every_minute_in_backtest_range schedule.